The fire hydrant pipe routing command misbehaves in a few cases. When the first leg is short and there is no second obstacle segment, the command crashes. When it widens the exit to keep a safe distance, the reshaped path is written into the wrong line list, and its middle segment ends at an old point, so the result is broken. After a transaction group rolls back, the exit status is stale, so later steps act on the wrong outcome. Routing should finish without errors and give a consistent path.

At present, when `line1Obs` is shorter than 240 mm, the code pushes the bend to 250 mm along `line2Obs` and calls `GetEndPoint(0)` and `Direction` on it. But `line2Obs` can probably be null, for example when the route has only one obstacle segment, and then this branch throws. I will make the check test `line2Obs` for null before it tests the length. If there is no second leg, the short first leg is left as it is. This is simpler than inventing a direction for the extension, and a short leg is better than a crash.

In the exit-widening branch, `extendPoint1` and `extendPoint2` are computed from `lastLine1` and `lastLine2`, but the new segments go into `getLines`, and the middle segment runs from `extendPoint1` to `point2`. That middle segment has to join the two shifted points, so it should end at `extendPoint2`. Otherwise it no longer connects to the next segment, which starts at `extendPoint2`. The shifted lines also belong in `getLines1`, since `lastLine1` and `lastLine2` appear to come from that list. I still need to confirm that `getLines1` really is the source of the `exitIndex` neighbours. `exitLines` and `line1Copy` should then point at `getLines1`.

After `transGroup.RollBack()` and before the `pipeBoxLines` block, `isExit` can be out of date with respect to the final `exitLines`. I will recompute it there with `FireHydrantUtil.IsExit(exitLines, wallAndBoxLines)`. Tests should cover three things: a short first leg with a null `line2Obs` must not throw; after widening, the three segments must join end to end; and `isExit` must match the final exit lines.